The filled-report amounts and average prices use a hard-coded price scale of 10^10. The same literal appears in the per-report amount calculation for both buy and sell sides, and again in the subtotal average-price calculation. If the price scale ever differs from that literal, trade amounts and averaged prices come out wrong by a whole factor, and nothing flags it. These calculations should follow the same price scale the rest of the module relies on. With today's scale the results should not change.

Right now each filled report turns its raw match price into an amount by multiplying by the quantity and dividing by a literal `(decimal)10000000000`. This happens in two constructors, on both the buy and sell branches, so the literal appears four times. The subtotal update then reverses it: it computes `MatchBuyPrice` and `MatchSellPrice` as total amount over total quantity, times the same literal, and truncates with a `long` cast. Both directions have to use the same factor, or a subtotal's average price drifts away from the prices it was built from.

The problem is that the scale is copied inline instead of referring to the module's notion of a price rate. There is already a price-rate value, `nPriceRate`, that these calculations should share. The fix that fits the code is to use it in all six places. Six hand-maintained copies of a ten-digit literal invite a typo or a missed spot, and every other calculation here already depends on that one scale. I could pull the scale out per symbol through `Util`, since `ConvertToDisplay2` already takes the symbol. But I don't know that the display helper exposes the scale, and the amount and average code should not depend on display formatting. One shared rate is the smaller and clearer step.

I need to check the type and value of `nPriceRate` before relying on it. The amount division has to stay in decimal so fractions survive. If the rate is an integer type, `decimal / long` still promotes to decimal, so that holds. Its value must equal 10^10 today, or every existing amount and average changes. It must also never be zero, or the amount calculation throws. The average keeps its `MatchBuyQty != 0` and `MatchSellQty != 0` guards and its truncating cast. When a side's total quantity is zero, the previous price and string stay as they are.

The surrounding comments still describe the scale as 10^10 and give worked numbers. They stay accurate only while the rate keeps that value. I'll leave them, but they are worth a second look if the rate ever moves. I should also search the file, and probably the module, for other copies of the literal in price or amount math. They would need the same treatment.

A test should pin down that behaviour is unchanged at the current scale. A buy at 1,000,000,000,000 with quantity 3 gives an amount of 300. Amounts 200 and 110 over quantities 2 and 1 give an average stored as 1,033,333,333,333. The sell side should give the same results. A round trip through a single report should return its original price. A side with zero total quantity should keep its earlier price without throwing.